Each REST-backed feature, such as likes and crash reporting, has its own way of saying whether a call worked. This makes callers inconsistent and harder to maintain. All REST calls should report success and failure through one shared set of outcomes, and the likes control must behave exactly as before.

Today the likes control calls LikesResponse.AddLike. On LikeResult.Added it shows the count plus one and blocks further clicks. On NotAdded it keeps the count and also blocks clicks. Any other result leaves the control as it was, so the user can click again. When loading, it checks that the response status is LikesResponseStatus.Ok and otherwise returns, so on the first load the control stays blank. That status enum is specific to likes, while the crash report path now uses the shared RestResponseStatus through RestApi.Instance. I am switching the control to the shared names, with Ok replacing Added. I am not mapping between the two enums in the control, because that would keep two definitions of success alive.

Behaviour must not change, and the comment about which results leave the control clickable has to name Ok. LikesResponse itself probably needs reworking to return these values, and any other users of the old names still need a look. Tests should cover four cases: Ok raises the count by exactly one, NotAdded keeps it, any other result leaves the control clickable, and a non-Ok status leaves the previous state in place.